After a notification is force-hidden, the next notification can fail to appear properly: the panel is inactive, yet the text is only swapped instead of shown again. A notification that arrives while the panel is still fading in has similar trouble. Every new notification should reliably become visible.

Right now the show path runs a full fade-in through NotificationThread only when noteState is notWorking or makeNotVisible. In every other state, meaning visible or still fading in, it only swaps the text and restarts the visible time. HideUpNotification calls StopAllCoroutines, kills the tweens, hides the panel and deactivates it, but it never touches noteState. So if it runs while the panel is shown or fading in, the state stays stuck there. The next notification then takes the swap path on a panel that is actually hidden, and nothing shows up.

I make two changes. First, HideUpNotification resets noteState to notWorking, so the state matches the hidden panel. Second, I narrow the swap shortcut to the fully shown state only, workind. The swap path probably assumes a panel that is already fully shown, so a panel still mid-fade gets a fresh fade-in through NotificationThread instead. Tests should check three cases: a notification after HideUpNotification fades in fully; a notification arriving during fade-in restarts the fade; a notification while fully shown only swaps the text and restarts the visible time.